Two client-side protocol messages in the Cmd namespace have no fields, so they can carry nothing the server now expects or sends. An activity request cannot say which activity it concerns. VIP data cannot report the player's energy count. The C# contract classes need to match the current message definitions so that the client and server exchange these values correctly.

Today Activity_Request and VIPData are empty ProtoBuf contracts. They implement only the IExtensible extension-object plumbing. Any value the server puts in VIPData is therefore ignored on deserialization, because it lands in the extension object and not in a typed property. A request built on the client also cannot name an activity. Each class needs one optional int32 at tag 1: actid on the request, energycount on VIPData. I'll write them in the same shape the rest of the file uses. That means a private backing field initialised to default(int), a ProtoMember with IsRequired = false and the TwosComplement data format, a DefaultValue attribute, and a get/set property. Following that form, rather than something hand-written, keeps the classes consistent with the code generator, so regenerating later won't create churn.

The tag numbers have to match the server's schema exactly. Zero is the default, so a zero value is not written to the wire, and callers can't tell "unset" apart from zero. That is probably fine for both fields. Other message classes are gaining fields as well, and whatever code builds Activity_Request or reads VIPData still needs a look to use the new properties. A round-trip test should serialize actid and energycount with non-zero values, decode them again, and check that each comes back under tag 1.